The public helper on CommDefine that builds a file description (name, size, version, MD5) is misspelled as "BuileFileDepict". Callers and tests have to use the typo. It should be spelled "BuildFileDepict" so the API reads correctly and is easier to find.

CommDefine.BuileFileDepict takes a FileInfo and returns an EnFileDepict holding the file name, length, file version and MD5. The update logic uses it to compare a local file against the manifest entry, and again to check a downloaded file before marking it DownloadSuccess. "Buile" is a typo for "Build". I am renaming the method outright rather than keeping an obsolete forwarding alias. Every call site I know of is inside this solution, so a clean rename avoids leaving two names for one thing. Anything outside the solution that calls the old name would break, so that still needs a check.

The method body does not change, only its name. Every caller has to move to BuildFileDepict: both places in the update flow, plus the test. The test keeps pinning the same behaviour. For a file containing "abc" it expects FullName "a.bin", Length 3 and MD5 900150983CD24FB0D6963F7D28E17F72. Identical content must give the same MD5, and changing the file to "abd" must give a different one.